When the plug-in starts, it replaces the certificate check for every HTTPS connection in the host process, not just its own camera requests. Other components in the host lose whatever validation they had set up. The plug-in should leave the process-wide check as the host set it, while still reaching cameras that present self-signed certificates.

Right now `Common.Init`, which the definition's static constructor runs, appends a handler that always returns true to `ServicePointManager.ServerCertificateValidationCallback`. That callback is global, so it changes every connection the host makes. The plug-in only needs relaxed checking for its own camera calls, where cameras answer with self-signed certificates. I am dropping the global hook and setting `ServerCertificateValidationCallback` on the individual `HttpWebRequest` built for the camera call instead. The per-request property exists for exactly this purpose. The `SecurityProtocol` assignment in `Init` also sets process state: it replaces the accepted TLS versions with exactly TLS 1.0, 1.1 and 1.2, but I leave it as it is for now.

While in this file I am also fixing the resource image loader. It returns `Image.FromStream` inside a `using` that disposes the stream. GDI+ expects that stream to stay open for the image's lifetime, so I copy the image into a new `Bitmap` and dispose the original.

The test should set a host callback, call `Common.Init`, assert the exact same delegate instance is still installed, and restore the previous value afterward.